The quantity a customer or guest already has in the cart is summed across every cart row they own, not just the unit being looked at. That inflates the per-unit cart quantity. It should count only the owner's rows for this unit.

Right now the CustomerQty block sums Quantity over every Carts row that belongs to the current owner. Customers are matched by ClientId and guests by SessionId. The filter never looks at which unit a row is for. So if a customer has three of one product and two of another, the quantity reported for either unit is five. The comment above the block even describes this whole-cart behaviour. The fix is to add cart.UnitId == unitId to both the customer and guest predicates and to reword the comment so it says the sum is per unit. I'm narrowing the existing queries rather than adding a separate grouping step because both branches already run one SumAsync.

Owners who are neither customer nor guest still get null. A unit with no matching rows should probably still come back as 0 from SumAsync. A test should seed one owner with rows for two different units and assert that each unit reports only its own quantity. It should do this for both the customer path and the guest path.